The road-closing routine in the road data class uses opaque local names — A, B and Radien — for the lateral offset, longitudinal offset and alignment angle of the closing spline. This makes the geometry hard to follow and review. Elsewhere in the same file there are misspellings: a local called ProggressedIndex and a private event handler named DefaultOuterLinePoperty_PropertyChanged. Please give these meaningful, correctly spelled names so the code reads clearly. This is a readability-only cleanup. The closing spline, the index calculation and the change notification must behave exactly as they do now.

The closing logic converts the tangent of EndXY to radians. It then computes a value A by projecting the start-to-end difference with cos and sin of that tangent, which is the offset perpendicular to the end direction. Next it solves for B along the end direction, dividing by sin when cos is nearly zero and by cos otherwise. Finally it takes Radien, the range-normalized difference of the two tangents in degrees. These three values feed a Spline's RelativeEndVector as X = B, Y = A and Tangent = Radien. The name Radien is misleading twice over: it is neither a radius nor in radians, since RangeDegree is applied to degree tangents.

I will rename them LateralOffset, LongitudinalOffset and AdditionalAngle, matching the existing comments about the local coordinate system and the additional angle. I am not touching the arithmetic. That includes the near-zero guard against MinimalDoubleValue and the branch choice, so the vector assigned to the spline stays identical. An alternative would be to pull the math into a helper that returns a vector. That is a structural change, though, and the request is only about clarity, so plain renaming keeps the risk lowest.

In the boundary-index code, ProggressedIndex becomes ProgressedIndex. It is a local used only for the Math.Floor into Index, so there is no wider impact. The comment near it ("Ceil the Index" while the code floors, plus the typo "hihger") is also off. I will leave it alone unless I want to widen the scope, since the task names only identifiers.

The handler DefaultOuterLinePoperty_PropertyChanged is private, but something must subscribe it, probably via += or -= on a default outer-line property's PropertyChanged event. Renaming the method means every subscription and unsubscription in this file has to use the new name, or the build breaks. I still need to search the file for those references. Because it is private, no other file should refer to it, although a designer or reflection-based hookup would be worth a quick check.

No behavior changes, so the existing tests should pass unchanged. A useful pin would be a test that closes a road from a known start and end (for example, with an end tangent of 90 degrees to hit the sin branch) and asserts the X, Y and Tangent of the appended "Close Road" spline. I would also check that changing the default outer-line property still sets IsModified, which confirms the renamed handler is still wired up.